In the field view's object-visibility refresh, the loop keeps a boolean named `flag` for whether each tile falls inside the visible clip area. The name says nothing about what it means. It should read plainly as "inside the clip" so the display logic and the callback argument are self-explanatory.

For each field cell, the loop computes inClip( x - m_X, y - m_Y ). If the object's getDisplay() differs from that result, it calls setDisplay with it and passes the same value to OnUpdateFieldObjectDisplayCallback along with x and y. The boolean is called `flag`, so a reader has to trace it back to inClip to learn that it means "this tile is within the visible window." The same vague `flag` name is being replaced across several field and tower files, so this spot should match them.

I'm renaming the local to isInClip, which mirrors the function that produces it. I'm not inlining the inClip call, because the value is used three times and inlining would repeat the computation. This is a pure rename with no change in behaviour. The comparison, the setDisplay call, the null check on the callback and the arguments passed all stay the same. No test should change its result; existing visibility behaviour should simply still hold.